Reading a symbol model's primitives into the symbol parser is fragile. The ordering by kind fills a stack buffer whose size comes straight from the model's primitive count, and it then reads each primitive back through an unclear helper. A model with many primitives puts the whole list on the stack, and the code is hard to follow and to run under the test harness. I want the parser to read the primitives in the same stable order by kind for any number of them, including none. A model such as a fan symbol should still become an annotation family with the right curves, filled region, text and label.

Right now the reading method sorts the primitives itself. It stackallocs an array of std.ml sized Math.Max(count, 1), where count is sm->primitivesCount. It insertion-sorts the entries by sortByTypeId, shifting entries while the new item compares before its left neighbour. A second loop then turns each entry back into a CMcSymbolPrimitive* through Module1.had. Because the buffer is sized by the model's count, a large model puts all of it on the stack. The std.ml wrapper is only there so sortByTypeId gets the pointer type it expects. Module1.had is an opaque step I would rather not depend on.

I plan to move the sort into a small static helper that returns a List<IntPtr> of primitive pointers in kind order. The reading loop then just casts each entry back to CMcSymbolPrimitive*. I keep sortByTypeId as the comparison so the order cannot drift. It still takes std.ml pointers, so the helper fills two local std.ml values: one for the incoming primitive and one for the neighbour it is compared with. The walk starts at the end of the list and moves left only while sortByTypeId says the new item comes first. It stops at the first neighbour that does not, so primitives of the same kind keep their model order, just as before. A sort call with a comparison delegate is not stable, which is why I stay with insertion. Its quadratic cost is fine for symbol-sized lists. An empty model now simply gives an empty list, so the Math.Max guard is no longer needed. The pointers point into sm->primitives, so the model has to stay alive until reading finishes. The caller frees it only after createSymbol returns.

The rest of the loop, including per-primitive error collection into errInfo, stays as it is. A test should build a fan model with a line, an arc, a filled shape, a text and an attribute. It should check that the line and arc come out at 1:50 with the subcategory's line style. It should check that the triangle becomes one filled region and that the text and attribute become labels at their positions. That pins down that every kind is still read and handled.